The scripted test host can only perform a complete drag. It presses, moves and lets go in one command. Some pages react while the finger is still down and only finish on release, so those cases cannot be tested. Scripts need to press and move an object without letting go, and to release it later as a separate command.

The trigger command also breaks when an object path contains spaces.

The command dispatcher in GameHost parses "drag" by taking the last two spaces as the delta's x and y. Everything before them is the object path, which Drag receives. Drag fires pointer handlers and OnMouseUp, then steps StubEngine. Nothing leaves an object in the pressed state across commands. I'll add a "hold" command that parses exactly like "drag", so paths with spaces keep working. It calls a Hold helper. Hold sets UICamera.currentTouch.pressed to the object and advances StubEngine.PointerPosition by the delta. It mirrors that position into currentTouch.pos, sends OnPress(true) and OnDrag(delta), then steps. A separate "release" finds the object, sends OnPress(false) and steps. I'm using NGUI-style SendMessage with DontRequireReceiver so objects without handlers don't fail. I'm not extending Drag with a flag, because the press/release split needs to span commands.

"trigger" currently splits on every space, so a first path like "UI Root/..." gets cut. Splitting into at most two parts fixes the second argument. A second path with spaces then stays whole, but a first path with spaces still breaks, so that probably needs a look. Tests should check several things: after hold, currentTouch.pressed and pos reflect the delta and OnPress(true) arrives before OnDrag. A later release delivers OnPress(false). Trigger with a spaced second path should resolve correctly.